After the reactor manager is disposed, it still responds when documents are opened or closed, and newly opened documents keep getting reactors even though the owner has shut it down. Disposing should fully stop it, so documents opened later get no reactor and nothing outlives disposal.

Right now Dispose disposes every entry in _reactors and clears the list. It leaves the DocumentCreated and DocumentToBeDestroyed handlers on Application.DocumentManager attached, and the comment says so on purpose. That means a document created after disposal still fires OnDocumentCreated, which probably builds a fresh reactor and adds it to _reactors. The manager keeps working after its owner has shut it down, and the application-level event keeps the instance alive.

The fix is to unsubscribe OnDocumentCreated and OnDocumentToBeDestroyed before tearing down the reactors. Detaching first also closes the window where an event arrives during cleanup. Removing a handler that was never added does nothing, so calling Dispose twice is harmless. The comment needs rewriting to match the new behaviour. I should still check whether the subscription uses these same method names, so that -= actually matches what was added.

A test should dispose the manager, open a document, and assert that no reactor is created. It should also check that closing a document after disposal does not touch the cleared list.